The "Enter Days" reminder box sets its inline style with `outline: none` listed twice. The duplicate is harmless to browsers, but it clutters the markup and suggests a copy-paste slip. The style should declare each property once, and the copies of this box elsewhere should match.

The function that builds the days text box sets a Style attribute through IAttributeAccessor. The string contains `outline: none` once after font-size and again after `background: #fff`. Because both declarations set the same value, rendering does not depend on which one wins. So this is tidy-up, not a visual fix. I drop the second occurrence and keep the first. Every other declaration stays in the same order, so the result is identical to what a browser computes today. I leave the placeholder, the CssClass "input" and the onkeypress onlyNumbers handler as they are.

The same string is repeated where txtreminderdate is built, in the collection_aspx page class and in the other generated page code. Those copies need the identical edit so the markup stays consistent. There may be more copies that I still need to search for. A test only needs to check that the rendered style attribute contains `outline: none` exactly once and still ends with `transition: 0.3s;`.